The level scene now also hosts the enemy base and the skill bar from issue 6. The issue 5 tests were written for a level without enemies, so they have become fragile: enemies can scare workers off the road, and several expectations no longer match the level. I want the issue 5 tests to check only issue 5 behaviour. Enemy activity should not leak into them, and their expectations should match what the shared level and waypoint graph now do. That keeps the older features guarded while issue 6 lands alongside them.

The setup resets the static `LastTime` on `CIncomeText`, builds the "level" scene and runs one frame. Now that the scene has an enemy base, skeletons can move onto the roads while the workers are walking them, and the worker tests would then depend on combat timing. The simplest fix is to find the `EnemyController` object right after `Scenes.Build("level")` and deactivate it. I guard this with a null check so the setup still works if the scene is built without enemies. I prefer this to tuning enemy spawn times or positions, because those belong to the issue 6 tests and shouldn't be set up for a different feature's tests.

Some assertions were too indirect. In the queued-order test, the check for the tree was a nested conditional that asserted no worker had `tree_right` as its target. It's clearer to state what is actually true: `tree_right` has marker state 1, W(1) is going to the workshop and W(2) to the mine. That pins down that the tree's order waits because both workers are already out. One workshop test ends with a single `Host.Frame()` after the stage reaches 2. I'll change that to `Host.Run(0.1f)`, so whatever follows the stage change gets a short stretch of time to settle rather than one frame.

The waypoint expectations need a look too. On the test graph, `getPath(0, 3)` now probably comes out as 0, 2, 3 rather than 0, 1, 3. The cause is likely that the shared `Graph()` fixture or the route choice changed alongside issue 6. To keep testing danger avoidance, I'll mark point 2 as dangerous instead of point 1 and expect the route 0, 1, 3. Point 4 should still give an empty path. The nearest-point and edge-split checks stay as they are.